A trigger's "activate after N passes" setting counts wrongly: time spent standing inside a trigger, and leaving it, both add to the pass count. Separately, a probability of 0 can still fire, and other values are slightly skewed. Triggers and pickups should fire at exactly the configured odds and pass count.

Today the Stay and Exit handlers in AbstractTrigger both bump mTriggerPassed before checking their own type. Stay runs on every physics step while an object is inside, so a single visit can race past activateAfter. Exit also counts the same visit a second time. I'll stop incrementing in those two handlers. I still need to confirm that the enter path is where a pass gets counted, so that activateAfter means number of entries. I'm keeping the counter itself rather than making it time-based, because the field name suggests discrete passes.

The roll in testDoTrigger uses Random.Range(0, 101), which returns integers 0..100, compared with <=. That means probability 0 still fires on a roll of 0, and 0.5 gives 51 out of 101. Switching to Range(0, 100) with < gives 0..99: exactly never at 0, always at 1, and proportional in between. PickupTrigger.PickUp has the same expression and needs the same fix. Tests should check that Enter, Stay and Exit each fire only at their own moment, and that probabilities of 0 and 1 behave deterministically.